The members of the TParsedTokenKind enumeration have names that say nothing about the formula tokens they stand for, such as ProtocolOn, ClipType, CaretOpacity, ReadAsString and FileFlags. In the formula builder and in the code that reads and writes tokens, it is very hard to tell which branch handles a cell reference, a range operator, a variable-argument function or an array constant. I want each token kind to have a name that describes the token it represents. Token behaviour and stored values must not change, because formulas must still read and write exactly as they do today.

This builder code handles parsed formula tokens using TParsedTokenKind members whose names don't match their use. In FindMin, ProtocolOn, IsMap12Bytes and ViewEngine return TFmReturnType.Ref, while ResultEmitter and Cached return Value. CaretOpacity, ClipType and Horizontal set the default to Ref. In the token converter in the other file, ClipType maps to TRangeOp.Intersection, Horizontal to Union and CaretOpacity to Range. ReadAsString appears wherever a function token is checked for LastTag 255, so it marks the variable-argument function form. FileFlags is built with TFmReturnType.Array. CharacterSet turns into a TTokenParenthesis. Mapper carries string data. The meaning is there, but a reader has to work it out from how each name is used.

So the problem is only about names. No behaviour is wrong. What I want is to rename each member to what it represents: the three range operators become Range, Intersect and Union, ReadAsString becomes FuncVar, FileFlags becomes ArrayConst, and the reference kinds become CellReference, RelativeCellReference, RangeReference, RelativeRangeReference, CellReference3d, RangeReference3d and their Invalid variants. The set of five kinds that the early-exit test in this file accepts becomes TableReference, MemoryReference, LambdaParamUse, LambdaParamDef and LambdaParamUse2. The arithmetic and comparison operators in the writer and converter files get Add, Subtract, Multiply and so on. To choose each name I use the evidence around it: the TRangeOp or TOperator it maps to, the return type it forces, and the constructor it feeds.

I'll rename the members in place and update every reference. I could add new aliases and leave the old names as well, but that keeps the unclear names in circulation and leaves two spellings for each value. I could instead put comments on the old names, but then every switch and comparison would still read wrongly at the point of use. A plain rename keeps it to one name per value.

The main risk is the underlying numbers. This file casts token kinds to byte: OptionOne is set to (byte)CountyName. FindMin switches on ((byte)VariableType) & 0x60. Another method casts an int back with (TParsedTokenKind)IsInitOnly. The binary writer also probably depends on these values. So I must keep every member's value and declaration order exactly as it is, and only change identifiers. If a numeric value is explicit, it stays. I also need to make sure no two old members collapse into one new name. Any code that uses reflection or ToString on the enum would see different text after the rename, so that still needs a check.

Many files reference the enum besides this one: the XlsAdapter formula-to-text switch, the token converter, the binary token writer, and probably others. All of them have to be updated together, or the build breaks. Because the compiler flags every missed reference, a build after the rename catches any I miss. Since TParsedTokenKind sits in FlexCel.Core, outside callers may reference members too, so the rename should be noted for them.

For tests, I'd first check that each renamed member still has its old byte value, since that is what binary formulas depend on. Then I'd round-trip formulas through parse, write and read: references, 3D references, invalid references, range operators, array constants and variable-argument functions. A check that FindMin returns the same TFmReturnType for every kind would confirm the rename left behaviour alone.